The histogram panel draws badly. When the control is wider than 256 pixels, the lines stop short and the right side stays empty; for example, at 323 pixels the last 67 pixels are blank. When the control is narrower than the data, every line is drawn at x = 0. Each redraw also leaks graphics resources. The lines should spread evenly across the full width, and repeated redraws should not build up undisposed GDI objects.

calculateIncrease computes x_increase as Width / histogramData.Length. Both operands are integers, so the step is truncated: 323 over 256 gives 1, and anything narrower than the data gives 0. Casting Width to float gives a fractional step, about 1.26 in that case, so the lines reach the right edge. index is already advanced by x_increase and handed to DrawLine as a coordinate, and the float overload of DrawLine is in use, so nothing else needs to change. The step is still computed only in calculateIncrease, so it still has to be rerun whenever Width or the data length changes.

drawHistogramToMemory also leaks. It creates a new Bitmap and Graphics on every redraw without releasing the old ones, and it allocates a new Pen for each of the 256 lines. I will dispose the old histogramGraphics first, then create the new bitmap and dispose the previous one. That dispose call assumes histogram is never null when this runs, which I probably need to confirm in the constructor. I will use a single Pen for the whole loop and dispose it afterwards. The test should fill the histogram with 256 equal values and check that some pixel in the last four columns at mid-height is non-transparent.